When a promo code's player also gets ad-network (Admob) views, the admin's promo-code filter in the ads panel stops listing that code's house ads. The code's daily ad-network record gets in the way. Filtering by a promo code should still list every house ad paired with that code, while the day's ad-network record stays out of the list.

`UpdateViewCode` keeps one record per user code per day in "ClicksViewsPerCode", matched on code and the daily "Admob-yyyyMMdd" title. It is created in two places: the view path starts views at 1 and clicks at 0, and the click path starts both at 1. Neither path writes an `ad_id`. The admin's filter reads `ad_id` from each record of the code and compares it with the listed ads' ids. So this daily record has nothing to be paired on. Kii's `GetString` on a missing key probably fails rather than returning something harmless, which would stall the filter for the whole code.

I am giving both creation paths `ad_id` set to the daily object's `_id`, from `obj2`, the refreshed daily object. That way every per-code record carries the same field as the house-ad records. The daily ad is not a listed ad, so it will never match. For the view to still appear, `AdsViewController` has to count each compared record once, not only the matches. Records created earlier without `ad_id` probably still need a look.

A test should put one house ad and the day's Admob object in place, seed a PROMO7 record for the house ad, and let a player earn an ad-network view. It should then check that there are two per-code records and that filtering by PROMO7 lists only the house ad.